When a ticker record has a non-zero last trade rate or traded volume, the quote string we build writes the buy price, sell price and volume keys as enum member names such as "E_BUY_PRICE". Every other field in the same string uses the member's number. Consumers that parse keys as numbers cannot read these three fields. All keys in the string should use the numeric form so the output stays consistent and parseable.

In the branch guarded by `m_nLastTradeRate != 0 || m_nTradedVolume != 0`, the builder appends three quote fields from `ENUM_TICKER_REPORT_QUOTE_FIELDS`: E_BUY_PRICE with "=0", E_SELL_PRICE with an empty value, and E_VOLUME with "=0". It concatenates the enum values straight into strings, so C# uses the enum's ToString and the key becomes the member name. The following fields from `ENUM_TICKER_OUT_MODE_INFORMATION_FIELDS`, E_NEWS_STATUS and E_STATUS, are cast to int first, so their keys are numbers. The existing comment names this mismatch but treats it as the intended behavior. The real fault is the missing int cast on the first three appends, not the missing leading "|". That pipe is correctly left off because E_BUY_PRICE opens the string.

The fix is to add the `(int)` cast to those three appends, matching the pattern the surrounding code already uses, and to reword the comment to say the first field's key is numeric too. I keep the values exactly as they are, including the empty value for E_SELL_PRICE, since changing them is outside this task. Other places that build similar strings from these enums without a cast probably need a look. Anything downstream that happened to match on the name form would break and should be checked. A test should build a record with a non-zero trade rate and check that the string starts with the numeric key of E_BUY_PRICE followed by "=0", and that no key contains an "E_" name.